The nested helper that builds each invoice line in the order list has the meaningless name `az`. Anyone reading or maintaining this invoice view cannot tell what it does without digging into it. It should be renamed for its purpose, with rendering left exactly as it is.

The order list is an SfListView whose ItemsSource binds to "invoicedetails.Orderlist". Its ItemTemplate is a DataTemplate built from the LoadDataTemplate method of a private sealed partial nested class called `az`. That class's doc comment says it builds one invoice line as a three-row grid of bound labels, so the name tells a reader nothing. I'll rename it to InvoiceItemTemplate, which matches what the comment describes. I'm keeping the rename-only approach rather than inlining the method or moving it into its own file, because either of those would reshape more of the view than this readability fix needs.

There are two references to update: the class declaration and the `new az()` in the ItemTemplate assignment. Because the class is partial, I still need to check the project for any other partial declaration or usage of `az`. If one exists, it must be renamed too, or the compiler will quietly treat it as a separate type. Behaviour stays the same, so the check is that the project builds and the order list renders exactly as before.